The weekly tournament rating dialog has no test for gaps in the top list. When a reward tier starts at a place that the server's top list does not include, the rating should show a single "more" row marking the gap, and still show one row per player it does have. Nothing checks this today, so a change to how tiers and places are matched could silently drop the marker, repeat it, or lose player rows. I want a test that pins this behaviour, and the dialog-jobs test class summary should mention the weekly rating's gaps.

The dialog-jobs test class already drives several dialogs against a scripted server: it signs in with `Script()` plus extra `on COMMAND` replies, opens a dialog, then uses `RunUntil` and scene queries over UI nodes by name. The weekly tournament rating is opened through `UIDialogWeeklyTournamentRating.Instantiate` with a `WeeklyTournamentInfo` built from a `WEEKLY_TN` element, and its data comes back from a `SEEWEEKLYTN` request. None of the existing tests covers that request. Whether the dialog already renders the gap correctly still needs a look in its code; the test settles it either way.

The case I care about is a tier boundary that falls in a hole. I script a `TOP` list with places 1 and 3, players 3101 and 3102, built from one format string so the `PLACE`/`PLAYER` markup stays consistent and reuses the shared `PLAYER` attributes. The `RANKS` give tier 1 as FROM 1 TO 1 and tier 2 as FROM 2 TO 10. So tier 2 begins at place 2, which the list lacks. A short comment in the test states this, because the numbers alone don't make the intent obvious.

For assertions, I first wait until exactly two nodes named "nick" exist. That proves the reply arrived and both listed players got rows, and nobody was invented for place 2. Then I assert exactly one node named "label_more". `Assert.Single` with a predicate is the right tool: zero means the gap went unmarked, two would mean the marker repeats, for example once per tier or once per missing place. I don't assert where the row sits relative to the nicks. Node order in a scene query isn't something I want the test to depend on.

Only the test file changes. The class summary lists the jobs it covers, so I add "the weekly rating's gaps" to that sentence to keep it accurate. The `WEEKLY_TN` element passed to the dialog carries ID, TITLE and CUP, which is probably what the info type reads. I will check that it parses without needing more attributes.